When a player views an event they are too low-level to join, the level-locked message can show the wrong required level. This happens when the event being shown differs from the active event. The message should state the minimum level of the event actually on screen, so players know when they can join.

At present the lock check looks up the template for ShowingEvent, held in eventDatabaseById. It compares that template's MinPlayerLevel against Profile.Resources.Level and switches ActiveElement to EventLevelLockedRoot. The text in EventLevelLockedText, however, fills the "levelreq" placeholder from ActiveTemplate.MinPlayerLevel. The existing comment admits these agree only while ActiveEvent is the showing event. So when a player browses an upcoming or different event, the lock decision uses one template and the number shown comes from another, and the message can claim the wrong level.

The simplest fix is to take the level from eventDatabaseById, the template the condition already checked, and update the comment to match. That ties the text to the decision. Inside that branch eventDatabaseById is already known to be non-null, so no new null handling is needed. A test should set up a ShowingEvent whose MinPlayerLevel differs from the active template's, with the player level below it. It should then assert that the locked text carries the showing event's level.